The two loops in this method that refresh every resurrect mediator use the loop variable names `mediator2` and `mediator3`. The numbered suffixes suggest other variables exist and make the loops read as if they do different things. Rename the variables so the method is easier to read, with no change in behaviour.

In both branches of the `produce` check, the method loops over `_mediatorCollection.Values`. For each `ResurrectPBMediator` it calls `SetTreatMaxCapacity` with `_maxTreatCapacity`, then `SetCurrentTreatCapacity` with `_currentTreatCapacity`, then `Validate`. In the `produce` branch the loop runs before the `_lock` check. In the other branch it runs after `_lock` is updated and `LockInterface` is called. The loop variables are named `mediator2` and `mediator3`, which is unclear and suggests other numbered variables are around. Since each foreach variable is scoped to its own loop, both can simply be called `mediator` without any clash.

I'm only renaming. I'm not pulling the repeated loop body into a helper, because that is a bigger structural change than this readability fix needs. The call order stays the same, and so does where each loop sits relative to the lock handling. Before I reuse the name, I still need to check whether anything else in the method's scope is already called `mediator`. Behaviour should be identical, so existing tests should pass unchanged. Any test here would only need to confirm that each mediator still gets both capacities and a `Validate` call on both paths.